The player data records when the battery, challenge and bought EXP x2 cool-downs finish, but it gives no simple way to ask whether each is ready or how much time is left. The battle bonus and the other UI need a clear yes/no answer plus the remaining time, with ready meaning zero time left.

The class already stores _batteryCompleteTime, _ChallengeCompleteTime and _ExpCompleteTime. The reset methods set them, for example the challenge one as LastChallengeTime plus ChallengeCD. Callers have nothing to query, so each would redo the DateTime arithmetic itself. The new battle bonus needs to check that the battery is available before it refreshes skills, adds BuffBatteryBonus and calls ResetBatteryTime. I want one private helper that takes a completion time and returns true once it has passed. Its out parameter holds the time still to wait, clamped to zero so no caller ever sees a negative TimeSpan. Battery and challenge use it directly.

EXP x2 works the other way round. It is "available" while its timer is still running, so that wrapper negates the helper. The timeLeft it returns is then the remaining run time, and it is zero when the bonus has ended. I use DateTime.Now to match how the complete times are probably set, which still needs a look. A test should cover a time in the past (true, zero), one in the future (false, positive span) and the inverted EXP result.